The lock helper only has an object-returning form of MyLockToReturn, so every caller that needs a value from inside a lock gets back an object and has to cast it. This is error-prone and noisy across the new stream code. I want a type-safe way to run a value-returning action under the same lock. I also want shared space and comma characters that other code can use.

Today MyLockToReturn exists in an object-returning form, and its summary admits that the caller must cast the result back to the type it expects. As more code moves onto these helpers, probably including the new Stream class with its own lock object, those casts pile up. A wrong cast only fails at runtime, and value types get boxed along the way. A generic overload taking a Func<T> fixes both. The compiler infers T from the lambda, and existing object-returning callers keep working because I leave that form alone.

The generic form keeps the same acquisition style. It loops on Monitor.TryEnter with TIMEOUT_PERIOD_MS until the lock is obtained, returns action() inside try, and releases in finally so an exception still frees the monitor. I keep the CallerLineNumber, CallerMemberName and CallerFilePath parameters so the signature matches the other forms, though this overload does nothing with them. I also add public Space and Comma char constants for splitting and joining elsewhere. A test should show that a value comes back correctly typed and that the lock is released after the action throws.